The match-end flow expects the MOBA data component to carry the state of the match being played and to hand out that match's reward. Today the component only loads the MOBA tables. It keeps no pre-match score, no matchmaking results, no connection or reward flags, no loading timer, and offers no way to pick the reward row for a win, loss or abandon, or to cap currencies at the weekly limits. The component should hold this per-match state, give a per-match reward that leaves the loaded table untouched, and let the state be cleared between matches.

Right now the component holds the loaded tables and derived data: gold, XP, global values, and the MobaRewards and MobaRewardsWeeklyCap dictionaries. MobaRewardData is a struct with RewardType, an Elo property and amounts such as CurrencyAmount, ChosenSoftAmount and ChosenXPAmount. Nothing on the component describes the current match. Code that ends a match, applies rewards or aborts loading has nowhere to read or write that state. It probably references members the component doesn't have yet, so that state belongs here.

The reward lookup drives one structural decision. I want GetReward to return nothing when the table is missing or has no matching row, and to return a reward whose amounts are chosen for this player. Setting Elo (and PvPCurrency) on the result probably picks the chosen soft and XP amounts for the player's milestone. That must not touch the row stored in MobaRewards. A nullable struct would work for the "none" case, but mutating a struct through property setters on a copy is awkward. So I'm turning MobaRewardData into a class and adding Copy via MemberwiseClone, and GetReward always mutates a copy. The risk of this switch is that dictionary rows become shared references. Any existing code that fetches a row from MobaRewards and changes it would now change the table itself, so I still need to check those users. The RewardMedals, RewardMobaCoins and RewardExperience properties just alias the existing amounts, so callers can use match-level names without a second copy of the data.

The mapping in GetReward needs to be exact. Success becomes Win, or Lose when noWin is set. Failed becomes Lose, and every other status becomes Abandon. The "MVP" row is tried only for a Win with isMVP. If it's missing, the lookup falls back to the row named after the outcome. If MobaRewards is null, the result is null. EloScore is nullable because offline there's no score, so Elo and PvPCurrency fall back to 0. GetEloScoreRange also falls back to a range built from the score alone when matchmaking gave none.

For the weekly caps, I'm using a small controller that the component constructs in OnCreate, before the loader is set up. CheckCurrencyLimit returns null both when the cap table isn't loaded and when nothing exceeds its cap. Otherwise it returns only the offending pairs brought down to the cap amount, not the full list. If two cap rows share a reward type, one currency could appear twice. That follows from the loop and probably doesn't happen in practice.

The rest is plain state with reset helpers. ClearRewardsAndEloModification resets the reward id, NoRewards, wasInactive and the match list. It deliberately leaves EloScore, the range and IsConnected alone. ClearReplayTeamId empties the replay team id. AbortLoadingTimer cancels the token source if present and drops it, so calling it twice is harmless. The RewardMatchStatus enum and a minimal MatchmakingResult carrying oldEloScore live in the same namespace.

Tests should cover the status mapping, including noWin and MVP with and without an MVP row. They should check that mutating a returned reward leaves the table row unchanged, and that null comes back with no table or no row. They should check that the cap returns null below the cap and capped pairs above it, and that clearing resets the listed fields and empties MatchList.